When a dashboard object is wrapped for the designer, nothing sets it up from the object itself. An object with no tooltip of its own shows no name as its tooltip, and that tooltip should also follow renames. On pages laid out by grid, the row, column and span editors don't get limits from the page's grid definitions, so users can enter positions outside the grid.

The wrapper needs a constructor that takes the StarObj, whether it is a layout object, and the StarMainPage. It stores those and decides once whether the object has its own tooltip. If PresObj.ToolTip is null or empty, I set _nameAsTooltip and show PresObj.Name. Keeping that flag, rather than copying the name once, lets a later rename update the tooltip. I still need to check that the rename path reads the flag. For grid limits I read the page through starMainPage?.ActPage?.PresPage, because the main page or its active page may be missing. I only compute limits when the page uses grid info, has a GridInfo, and the object has a GridInfo too.

MaxGridRow and MaxGridCol come from the counts of the row and column definitions. The span maxima are the remaining cells counted from the object's one-based Row and Column. SetMaxValues reads the first cell, and that only works when Row and Column are at least 1 and within range. So I call it only when both indices lie between 1 and the maxima, which avoids an out-of-range index for an object placed outside the current grid. SetHistoryValues runs at the end every time. A test should cover these cases: an empty tooltip falls back to the name; a grid object gets the right span limits; an object whose Row is 0 or beyond the row count does not throw; a null main page still constructs.